The nullable reader and parsing helpers, and the record loaders that use them, cast null explicitly in every conditional, for example "(int?)null". The compiler no longer needs these casts. I want them gone so the code is cleaner and matches current C# style, with no change in behaviour.

Each of these helpers returns null when the column is DBNull or the text is empty or unparsable. Otherwise it returns the converted value. The explicit casts were needed because a conditional with null on one side and a bare int, short, float, double or DateTime on the other had no type. With target-typed conditional expressions, the return type or the assigned field supplies that type. The casts are now only noise.

This only compiles at C# 9 or later, so I need to check that each affected project's language version allows it. Target typing works only where a target exists: a return statement, an assignment to a nullable field, or an argument to a method with one matching parameter. If IdSetter is overloaded or generic, or if any of these expressions feeds a var, the cast must stay there. Where a short feeds a field like hnr, it probably still widens through the field's nullable type, but I should confirm that field's declared type. Existing tests should confirm that DBNull still yields null and real values still come through unchanged.